Holding the 1, 2 or 3 key to switch stages keeps re-running the stage switch on every frame the key stays down, so the stage is reset over and over. A single press should switch to the chosen stage and reset it once, whether the key is tapped or held.

In `StageLoader.Update`, each of the three stage branches checks `Input.GetKey` for Alpha1, Alpha2 or Alpha3. `GetKey` returns true on every frame the key is held. So a normal press that spans several frames calls `ResetValues()` and re-applies the `SetActive` calls again and again. Whatever `ResetValues` clears, probably timers or counters, is wiped every frame until the key is released. `GetKeyDown` is true only on the frame the press starts, so it turns the press into a single event. That is the minimal fix.

Guarding with a "current stage" field would also stop the repeats, but it would block a deliberate reset of the current stage by pressing its key again. `GetKeyDown` keeps that working. Pressing two number keys on the same frame still runs both branches in order, and the later one wins. That behaviour is unchanged. A test should hold a key across many frames and assert that `ResetValues` runs exactly once. It should also check that pressing the same key again resets again.